Several small behaviours in the macOS browser wrapper are wrong. The life-span handler is told a browser is gone before it is asked to close. The zoom level reads wrong under non-English number formats, and reports 1 instead of 0 when no zoom is set. After printing, the window does not get focus back. The backgrounds checkbox starts on while the real setting starts off. PDF export changes the app's shared print settings and reports success even when printing fails. Spell recheck can misbehave when nothing is selected. Cookie deletion by name should match the name exactly, case included. Each should behave as expected.

On close, the code calls HandleBeforeClose and then HandleDoClose on the client's LifeSpanHandler. That is backwards from the usual contract, where DoClose is the "may I close?" step and BeforeClose is the final notice that the browser is going away. A handler that frees its state in BeforeClose would then get DoClose on a browser it already dropped. I'll swap the two calls and leave the rest alone, including the later swap to the empty client.

The zoom getter parses the stored string with plain Double.TryParse, which uses the current culture. Under a locale with a decimal comma, a value such as "1.2" either fails or parses as the wrong number, so the level goes wrong or falls to the default. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. That probably means the file needs a System.Globalization import, so I'll check the usings. The fallback is also inconsistent. The level is Math.Log(factor, 1.2), so a factor of 1 maps to level 0, yet an empty, unparseable or non-positive value returns 1. I'll return 0 so that "no zoom" and "zoom factor 1" agree, and fix the comment to match.

In both print paths, focus is handed back with window.BecomeKeyWindow(). That is the notification AppKit sends when a window becomes key. Calling it directly does not make the window key. MakeKeyWindow does, so I'll use that in both places.

The print panel's backgrounds checkbox reads PrintBackgrounds with a default of true. The existing comment admits that PrintWithSettings defaults the real setting to false, so the two disagree until the user clicks. I'll set the checkbox default to false and replace the comment. In the PDF path, the code takes NSPrintInfo.SharedPrintInfo and sets orientation, margins and so on directly on it. That leaks PDF settings into every later print in the app. Working on a copy of the shared info keeps the shared object as it was. The same path also stores RunOperation's result in a local it never reads, so success stays true unless something throws. I'll assign the result to success, so HandlePdfPrintFinished also reports a failed operation. The callback comment needs to say so.

RecheckAsync calls CheckSpelling and reads SelectedDomRange on each main-thread pass. If that range is null, firstRange stays null and the code queues another pass. That can loop forever, or fail when the range is compared later. I'll stop when there is no selection and update the summary comment. Cookie deletion by name currently compares with InvariantCultureIgnoreCase. Cookie names are case-sensitive, so "SID" must not delete "sid". That comparison becomes Ordinal, with its comment adjusted.

Tests should check that DoClose comes before BeforeClose. Zoom should parse "1.2" the same under a comma-decimal culture, and an empty or zero value should give 0. After a PDF export, the shared print info's orientation and margins should be unchanged, and a failed RunOperation should reach the callback as false. The backgrounds checkbox should start off when the option is missing. Recheck should stop at once when there is no selection. Deleting "SID" should leave a cookie named "sid" in place, and an empty name should still delete everything selected.